The boolean trigger area detection never finishes. StartDetection enables the collider, but nothing ever signals DetectionDone or sets MaxDistanceReached. Asking for the nearest hit target throws NotImplementedException. Callers that start a detection then wait forever, or crash when they ask for the closest target. Detection should complete shortly after it starts, report whether anything was hit, and return the closest hit target.

Right now StartDetection only sets _collider.enabled. Update is empty, so DetectionDone never fires, and the nearest-hittable getter throws. Trigger callbacks only arrive once physics has run with the collider enabled, so _alreadyHitHittables cannot be full on the frame the detection starts. I'll record Time.frameCount in StartDetection and use -1 to mean no detection is running. In Update, once the frame count is greater than the recorded one, I'll clear the marker, set MaxDistanceReached to whether _alreadyHitHittables is empty, and raise DetectionDone if anyone subscribed. Waiting one frame is simpler than a coroutine and keeps everything in Update.

The nearest getter scans _alreadyHitHittables by sqrMagnitude from cachedTransform.position to this transform, and returns null when the set is empty. A test should check three things. DetectionDone fires once, on a later frame and not the starting one. MaxDistanceReached is true when nothing was hit. The closest of several hittables is returned. Whether the collider should be disabled again afterwards still needs a look.